In SwitchedSource, the private fields that hold the resolved input sensors and the currently selected one have misleading names. One is called integratorArr and the other obsoleteArr, which is not an array at all and is not obsolete: it remembers which input was selected last. Anyone reading OnInput or ToString has to puzzle out what these fields mean. Please give them names that say what they hold. The class's behaviour, public surface and output must stay exactly as they are.

SwitchedSource resolves its _inputIds into sensors in OnStart, stores them in integratorArr, and subscribes to all of them through source.SubscribeAll with OnInput as the callback. In OnInput it picks the active sensor by indexing the array with currentIntegratorSelector. When that sensor differs from obsoleteArr, it copies the sensor's Description and records the sensor in obsoleteArr. Then, only if the notifying sensor is the recorded one, it copies Temperature and Timestamp and calls SubscribeSource. ToString reads the first two entries of the array, so it only works after start, as its comment says.

The logic is sound. The names are the problem. obsoleteArr is a single ISensor that tracks the last selection, so I'll call it lastSelected. integratorArr holds the switchable inputs, so inputs fits, and the local integr becomes selected. I'm deliberately leaving _inputIds alone. I'm also leaving currentIntegratorSelector and the public MutableLabel alone, since they may be referenced elsewhere and this is only meant as a private cleanup. Both fields are private, so renaming them shouldn't reach outside the class, but I'll still search the project to be sure nothing else refers to them. The comment in ToString has to follow the new names.

Because behaviour must not change, the comparisons stay reference equality, the order of the description update and the value copy stays the same, and ToString keeps indexing 0 and 1. A test that switches the selector between inputs should pass unchanged. It should confirm that Description updates only on a change of selection and that updates from inputs that aren't selected are ignored.